Two problems show up in Dejavoo remote payments. First, if adding a tip or surcharge donation fails with an entity conflict (in use, modified, not found) after the card payment is already on the order, the S3 record stays unmarked. No later pass will match that order again, so the record stays stuck with nothing reported. Such records should be marked failed. Second, on a partial approval the terminal path sends a second Return for the same sale. There should be exactly one Return, and the error should reach the caller.

In RemotePay, each record is processed inside a try block. The card amount goes on through AddPreliminaryPaymentItem, then two UpdateDonation calls add the tip and surcharge, and only then is the record marked successful. The catch block treats EntityAlreadyInUseException, EntityModifiedException and EntityNotFoundException as transient: it logs and continues, leaving the record for a later call. That is right before the payment exists. Once the payment is on the order, though, a later call won't match the order, so the record is orphaned. I'll track a local flag that is set right after AddPreliminaryPaymentItem succeeds. The transient branch then applies only while the flag is false. After that point these exceptions fall through to the existing failure handling, which marks the record failed. I'd rather not reorder the calls or roll back the payment, because a charged card should stay on the order.

In the terminal sale path, any exception from GetDejavooPayDataOrThrow is swallowed so that status polling decides the outcome. For a partial approval, status code "0001", the Return has probably already been sent when that exception is raised. Swallowing it leads on to another Return. I'll add an exception filter on the catch so that "0001" propagates, and I'll explain why in the comment next to it.

Tests should check two things. First, a donation conflict after the payment leaves exactly one payment on the order and produces the .failed and .failed.error keys. Second, the partial approval throws with "(Only partial payment available)" and records exactly one Return of 20. The listing pagination is fixed alongside this, and it gets its own test.